Code that consumes the API reply objects expects friendlier member names: a numeric status, the status as text, and the error message directly on the error reply. These members don't exist today, so that code can't use them. They should be added without changing the JSON format of the replies.

Today the error reply class in this namespace exposes only the raw mapped members. Api_status is an int, and the message sits in the nested Errors holder as Error_text, reached through _errors. Consumers want Code, a string ApiStatus and a flat ErrorText. Many other reply classes are being given a Status alias over Api_status at the same time. Renaming the JSON-mapped properties would break whatever already binds to them. So I'm adding thin forwarding properties and marking each one JsonIgnore. That way serialization neither emits new keys nor fights over the same key.

There are two edge cases. When "errors" is absent, _errors is null, so the ErrorText getter uses null propagation and returns null. The setter creates the Errors holder on demand. A test should deserialize a reply with an "api_status" and an "errors" object and check that Code, ApiStatus and ErrorText match. It should also check that serializing adds no new keys, and that setting ErrorText on an empty instance works. Call sites that compared Api_status against a string probably need a look.